In the shop, an item that is not common, rare or epic never gets its price set. Its label and stored price keep whatever the slot held before, so it can show or charge a stale amount. These items should simply sell at the base price.

The method that fills in a ShoppingItem sets equipName and equipLevel, then switches on item.rarity. COMMON, RARE and EPIC each write both priceText.text and this.price from the incoming price plus a multiple of Boughtcount, with steps of 1, 4 and 20. The default branch does nothing, so for any other rarity the text field and the stored price stay as they were. For a slot that is reused, or a prefab with placeholder text, that is a wrong number on screen and a wrong amount charged. The comment even says other rarities "keep the previous price", which describes the bug rather than an intended rule.

I'll have the default branch mirror the other cases. It writes the plain base price to both priceText.text and this.price, with no Boughtcount scaling, and I'll update the comment to match. Setting only the text would leave the stored price out of step with the label. A test should check that such an item shows and stores exactly the base price whatever Boughtcount is, including on a slot that last showed an epic item.